When a sync batch brings a child item whose parent ends up in the retry queue instead of the local state, the child is silently skipped. Because the saved sequence number then moves past it, the child is never applied. Children of a retried parent should be applied after the parent succeeds.

When an item's parent is missing, ApplyOne first tries to apply the parent from the same batch, provided it is neither deleted nor hidden. It then checks whether _state.Entries now holds the parent. If it does not, the code returns, on the assumption that the parent is hidden. A parent can also be absent because applying it failed and it went into _retry. In that case the child is dropped. The saved Seq probably advances past the batch, so nothing fetches the child again. That loses data rather than merely delaying it.

The smallest fix is to keep the early return but, when _retry contains ParentId, also queue the child under its own Id. The child then travels with its parent and is retried, probably after the parent. Children of truly hidden parents still return with nothing queued. I still need to check that the retry loop applies entries in an order where the parent is in Entries before the child is processed, and that repeated retries of the child do not pile up. A test should make a parent's apply fail, confirm the child sits in _retry, and then confirm both are applied on the next pass.